Switching the app culture to a neutral name such as "en" fails, because no region can be built from it. The same happens when an unknown name falls back to an invariant current culture. Money formatting should then use the region of the matching specific culture, or the machine's current region. Separately, negative amounts can get a stray space after the minus sign during digit grouping, for example "- 123".

SwitchCulture normalises underscores, catches a bad name and falls back to CultureInfo.CurrentCulture. It then always builds the region with new RegionInfo(_appCulture.Name). RegionInfo rejects a neutral name like "en" and the empty name of the invariant culture. So a neutral setting, or a fallback on a machine whose current culture is invariant, breaks even though the doc comment promises not to throw. I plan to resolve the name through CultureInfo.CreateSpecificCulture first, so "en" maps to a specific culture with a region. If that still yields an empty name, which is the invariant case, I use RegionInfo.CurrentRegion. Picking a hardcoded default region would be arbitrary. The doc comment needs to describe both rules.

In the grouping loop a space goes before every third character of the reversed integer part. A minus sign sits at the end of that reversed text, so when the digit count is a multiple of three it also lands on i % 3 == 0 and gets a space. After the text is reversed back, that space sits between the minus and the digits. I plan to skip the space when the character is '-'.

Tests should check that SwitchCulture("en") gives "5$" for FormatMoney(5, GmDataType.Print). An unknown name should produce the current region's currency symbol. Each test must restore "ru_ru" in a finally block. A negative number with a multiple of three digits is also worth a test.